Three tests in the race rule test class each build the same four-lane table inline from the camera's CreatTraffic, in the order left, middle3, middle2, right. That order is what maps row numbers 1 to 4 onto lanes, and it has to match how Car2Controller and SetCar.RowToDrive number rows. Because it is copied three times, a fix or reorder could reach one test and miss the others, so the tests would disagree about which lane a row means. The lane table should be defined once, with a note saying which game code it mirrors.

Three tests rebuild the lane table by hand. They fetch CreatTraffic from the camera with Cam<CreatTraffic>() and put its targetsLeft, targetsMiddle3, targetsMiddle2 and targetsRight arrays into a Vector3[][]. The first is the test that places a traffic car in each of rows 1 to 4 at c2.current_Index + c2.toAdd. The second moves the player car left and places traffic at lanes[row - 2][ahead]. The third runs the RaceWithAI cases table. All three read the table with a row number, lanes[row - 1] or lanes[row - 2], so the array order carries the meaning. The middle two come as Middle3 before Middle2, which looks wrong at a glance, and that makes it easy for someone to "fix" one copy and not the others.

I'll add one private static helper in the test class that returns the four arrays in that exact order. Above it goes a comment saying these are rows 1..4 as Car2Controller and SetCar.RowToDrive have them. That is where someone would check if the game's row numbering ever changed. Each test then sets its local lanes from the helper. I'm keeping the local name `lanes` and the Vector3[][] type, so every later index expression in the tests stays as it is. The only other option the code suggests is a shared static field. I'm not using one, because Cam<CreatTraffic>() has to run after the scene is set up by Do and Go. A method called at the same point in each test keeps that timing, and a field filled too early would not.

Nothing else needs to change. The helper still calls Cam<CreatTraffic>() inside the test, after Go(), just as the inline code did, so lookup order and scene state stay the same. It returns the CreatTraffic arrays themselves, not copies, which is also what the inline code did. So if a test wrote into them it would still touch the live component, but these tests only read. The ct variable was used only to build the table in all three places, so removing it breaks no other use.

No new test is needed, because the behaviour does not change. The three existing tests pin it down: they should pass unchanged, and the same traffic placements and row expectations show the helper keeps the old lane order.